In GamePlay, the flag that tracks pause state is named `pause` but holds true while the game is running. It needs a comment to explain it and misleads anyone reading PauseUnPause. Rename it so the name matches its meaning, without changing pause behaviour.

The private bool `pause` starts true and stays true while play runs. PauseUnPause checks it. When it is true, the method sets it false, shows Pause_pnl, hides busControls, lowers audioSource.volume to 0.1 and invokes TimeStop after a delay. When it is false, the method sets it true, hides the panel, restores the controls and raises the volume to .6. The logic is correct, but the name says the opposite of what the value means, which is why a comment had to warn readers about the inversion. I prefer renaming the field to `isUnpaused` over flipping its meaning and every branch, because a rename keeps the exact truth values and cannot change behaviour. The explanatory comment then becomes unnecessary and can go.

The field is private, so it can only be used inside this class. I still need to search the rest of GamePlay, for example Play(), for any other read or write of `pause` and rename those too. The comment about the delayed TimeStop is unrelated and stays. A test should check that two calls to PauseUnPause toggle the panel, controls and volume exactly as before.